The test case for the illegal signal strength packet (the one started with AdditionalTestcasesEnum_V_1_3.Illegal_SIG) still refers to coil types, test results, phase types and message types by their old short member names. The shared enums are being moved to new spellings, and the sibling V_1_3 test cases are moving with them, so this file stops building until it follows. The aim is that it compiles against the new names and grades exactly as before: same packets looked for, same 226 payload check, same Pass/Error/Fail outcomes and the same descriptions.

Right now this test case starts test 6 on the PTx coil with the Illegal_SIG payload. It asks the operator to place the device, waits 500 ms, asks for removal, and then waits for messages, using a status prompt tied to the signal strength packet. Grading first looks for the power transfer phase keyed on the raw (MsgType)0x7F13. Inside that phase it takes the first identification packet and the packet right after it. If that next packet is signal strength, it searches the communications phase from the idle phase index and checks that the decoded signal strength value is 226. That check gives s1 Pass or Error. It then verifies the identification packet for s2 and measures termination for s3. If the packet after the identification packet is not signal strength, or the communications phase is not found, termination is graded from the whole capture using the signal strength message length.

None of that logic needs to change. What changes is the vocabulary. CoilType.PTx becomes PTX. TestResult.Pass, Fail and Error become PASS, FAIL and ERROR. Phase_Type.POWER_TRANSFER becomes Power_Transfer_Phase. MsgType.ID and MsgType.SS become Identification and SignalStrength. The sibling test cases for EPT_NULL, XID and the control error case are being moved the same way, for example to EndPowerTransfer, ExtendedIdentificationPacket and Configuration. So this file has to follow or the project will not build.

I could keep the old names alive as extra members holding the same values. I would rather not. Two enum members with the same value make ToString and any name-based lookup unclear about which name comes back, and I would have two spellings in use for as long as the old ones lingered. Updating every caller to the new names is mechanical and leaves one vocabulary. So I am updating every use in this file: the start and interaction calls, the validation helper construction, each UpdateTestResult, the phase and packet lookups, the two fallback calls to ValidateIllegalPacketsTermination_CFG, and the StatusMessageElement in AddStatusMsgs.

Some things stay exactly as they are. The raw casts (MsgType)0x7F13 and (MsgType)0x7f13 are numeric, so a rename does not touch them. Phase_Type.COMMUNICATIONS keeps its name here. The 226 comparison, the descriptions and the "Tterminate > 28ms" text are untouched. The rename only preserves behaviour if each new member has the same underlying value as the old one. That matters most for SignalStrength, because GetMsgLengthfromEnum is called on it and the length it returns decides the fallback grading. I still need to check the enum definitions for that. It also matters for Identification, because the Find on msgType and the lookup of the packet after it both depend on it.

There is also the question of how results are reported. If TestResult values are ever written out by name in reports or logs, PASS and ERROR would show up where Pass and Error used to. That probably needs a look in the reporting code, but it is outside this file. The old null-handling concerns noted in the comments, such as the element used without a null check and GetImmediateQImsg receiving a possibly null id_pkt_iter, are unaffected by the rename.

The first check is that the whole project builds with no old names left anywhere. Beyond that, a useful test replays a recorded capture from the Illegal_SIG case through ValidateTest. It should confirm that s1 still passes on a payload decoding to 226 and reports Error otherwise. It should confirm that the fallback path still computes the same signal strength length. It should also confirm that s2 and s3 come out as they did before, with the same description strings.